Users should be able to add a contact from inside the contact list folder, but there is no working path for that today, or nothing proves one exists. The folder should offer exactly one "Add Contact" action. Its form should start as a contact already placed in that folder, and submitting it should store the name, address and phone. Anything that is not a contact must be rejected without writing a row.

The existing tests only check that a Contact offers no actions of its own through GetActions. Nothing covers the folder side, where ContactService.GetCreateMethods is what the platform asks for when a user creates something in a folder. I want that call, given the "ContactListFolder" folder, to return a single EditObjectAction named "Add Contact". Its ObjectToEdit should be a Contact with EntityFolderID already set to that folder, so a saved contact lands where the user started. Submitting it should go through to the service's add path. AddContact takes a plain object, so over the service contract the Contact type has to be declared as known, or a serialized Contact will not bind. I add that on the IContactService operation instead of changing the signature, which the interface already exposes.

The test should build a contact with a unique name, submit it and find it again through GetByFolderID. It should then check that a ContactId was assigned and that the address and phone survived. The edge case is bad input. Submitting a string must throw InvalidCastException, and the row count from GetAll must be the same before and after, so a failed cast never leaves a half-written entry. These tests share in-memory tables and folders with the host tests, so they have to run one at a time. The unique name keeps repeated runs from colliding.